The letter editor form still uses default or misleading control names. The HTML preview browser is called "rtb2", which reads like a rich text box. The two pages of the left tree tab control are "tabPage1" and "tabPage2", and a panel is "panel1". Event handlers carry the same stale names, for example "tabControl1_Selecting" on a control that is really tabTree. This makes the preview and variables-tab logic hard to follow and easy to misread. I want descriptive names throughout the form, with no change at all in how the preview, sample navigation or tab blocking behave.

Today the code-behind drives the preview through a WebBrowser field named rtb2. The VisibleChanged handler regenerates the letter and navigates to the first entry of lpreviewPage. btnPrevious_Click and btnNext_Click read rtb2.Url.LocalPath, look it up in lpreviewPage and navigate to a neighbouring page. The regenerate path calls GenerateClientLetter while tabRtf.SelectedIndex is 1 and then navigates rtb2 to the first page. tabControl1_Selecting is attached to tabTree. It blocks index 1, the Variables page, while the right side shows the preview, and sets a tooltip on tabPage1 in English or French depending on PROG_LANGUE.

Nothing is broken in behaviour. The problem is that the names lie or say nothing. "rtb2" suggests a second RichTextBox, but the designer creates it as a WebBrowser. "tabPage1" is actually the Variables page, and the existing comment has to explain that index 1 means Variables because Sections is added first. The handler name points at a tabControl1 that is not there. Every reader has to decode these names again.

I'm choosing a pure rename over adding comments or wrapping the controls in helper properties. Wrappers would keep the bad names alive underneath and add indirection for no gain. The form already uses descriptive prefixes such as tabPagePreview, pSample, pSearchVar, treeSection and treeVariable. So I'll follow that style: webPreview for the browser, tabPageSections and tabPageVariables for the tree tabs, pSelection for the panel. The handler names follow their controls, giving webPreview_VisibleChanged and tabTree_Selecting. I'll keep the scope to these identifiers and leave the logic and the user-facing messages untouched.

The risky part is that WinForms wiring lives in the designer file. Renaming a field or handler in the code-behind alone would fail to compile, or would quietly drop the event subscription. The designer's declarations, the field creation, the Controls.Add calls, SuspendLayout/ResumeLayout and the event hookups all need the new names. So do the "// rtb2" section comments and probably the Name property strings. If the form has a .resx with entries keyed by control name, it probably needs the same renames, and that still needs a look. The doc comment on GenerateClientLetter mentions rtb2 and should say webPreview. I also need to search the project for any other file or string that uses these names, such as reflection, settings or localisation keys.

The edge cases are about keeping behaviour identical. webPreview.Url can still be null, and both navigation handlers already guard against that. A page missing from lpreviewPage gives an index of -1, and the existing bounds checks handle it the same way after the rename. The Selecting handler must still fire on tabTree. If the subscription is lost, the Variables tab would silently become reachable in preview mode.

A test or manual check should confirm a few things. The form compiles and opens. Switching to the preview tab still renders the first generated page. Previous and Next still stop at the ends without wrapping. Selecting the Variables tab while in preview is still refused, with the status message and tooltip in both languages. Regenerating a sample while the preview tab is showing still navigates webPreview to the first page.